When a node-removed or node-moved notification arrives for a path that is no longer in the tree, the tree component throws a null reference exception. This happens, for example, after an earlier move has already taken that subtree out of the tree. It should ignore the missing node and carry on, so the tree stays usable.

The removal handler calls FindNode(e.NodePath) and then calls Remove on the result straight away. The comment there admits that FindNode returns null when the path is missing. The move handler does the same with FindNode(e.OldPath) before it builds a new node. Its own comment describes how a node can drop out of the tree: when the new parent sits under the old node, the moved node's subtree is gone. So a later lookup of the new parent path can come back null. In both places Remove is then called on null, the exception escapes the try, and only the finally block runs.

A missing node means there is nothing to remove. The smallest fix is to guard each Remove with a null check and leave the rest of the flow alone. In the move handler, the new node is still created and placed as before. This probably means it lands at the root when the parent is also missing, and that path needs a look. Swallowing the exception would hide real errors, so I'll use the guard. Tests should raise a removal for an unknown path and a move whose old path is gone, and check that there is no exception and the moved node still appears.